The job tests start a fresh game for every fact, and several facts repeat each other's setup. The expert advice claim and the "next dungeon win meets another expert" fact both claim the same advice first. The blood fight loss and the blood fight sweep both open the same ladder. Each extra startup makes the engine suite slower. The main-menu start helper is also copied between test classes under different names and waits. I want these paired facts run as one continuous story each, with one shared way to reach the main menu, and with the same behaviour still checked.

This test class has its own private StartAtMainMenu, which starts the game and waits two seconds for the tutorial's opening step. It also has a private WinTheFirstStage that drives the dungeon map through the first stage. Another job test class has its own StartAtMenu, which does the same thing but waits only one second. The helpers are duplicated and they disagree on the wait. Every fact pays for a full game start, and the expert and blood fight facts then repeat the same clicks before they reach the part each one cares about.

I'll put a single StartAtMainMenu in the shared test setup and delete the local copies here and in the other class. WinTheFirstStage probably belongs there too, because the expert story still needs a dungeon win. I need to check that the rest of the code beyond this class still reaches it after the move. I'll keep the longer of the two waits, because a wait that is too short would let the tutorial close panels in the middle of a test.

The first merge joins ExpertAdviceClaimGivesItsExp and AnExpertMetInADungeonWinJoinsTheHub into one fact. The second fact began by claiming the advice, so it can simply continue after the first fact's assertions. One detail matters here. The first fact waited only for the level-up panel to show level 2, but the continuation clicks 016LVUp(Clone)/okBtn. The wait should therefore also require okBtn to be present, so the click never runs before the button exists. The level-2 assertions, the "no advice left in the hub" assertions and the hero level check all stay where they are.

The second merge joins the ladder-loss fact and the sweep fact. The loss fact ends on the blood fight page with "Failed on floor 2." The sweep fact used to click rush and find the ladder already at spot 1 with saodang offered. After a lost run that no longer holds, because the ladder needs its reset first. So the continuation clicks rush, waits for the ladder's reset button, clicks it, and only then waits for spot 1 together with the saodang button. After that the sweep checks carry over unchanged. The first buff is bought for 3 stars, and the result rows read Points +1, Points +2, Chest, Points +3 with a buff cost of 3 and a final "Done". Starting the sweep ends at spot 6 with 6 stars, and saodang is no longer offered. I'm assuming yesterday's best is still the whole ladder after today's loss, since the old fact described it as 5 for a new role. If the merged run shows otherwise, that assumption is wrong and the expectation needs another look.

I considered keeping the facts separate and speeding up startup instead. That would touch the host rather than the tests, while the redundancy sits here. Merging does cost some isolation, because a failure in the first half now hides the second half. That is acceptable because the second half already repeated the first half's opening steps anyway.

The renamed facts should state both halves: ExpertAdviceClaimGivesItsExpAndTheNextWinMeetsAnother and BloodFightLadderOffersBuffsALossEndsTheRunAndTheNextIsSwept. Their summaries should absorb the removed facts' text, so the J23 and J25 behaviours stay documented. The other class's callers switch to the shared StartAtMainMenu, and the remaining facts here keep using it unchanged.